When a PVK that has been fully edited is repacked, it is always packed with the keys from the global settings. This happens even when that PVK has its own keys on record. The repacked file then fails to match the original. Repacking should use the keys that belong to that PVK, and use the settings keys only when none are recorded for it.

Right now the repack step asks GetLKeyFromSettings and GetCKeyFromSettings for its keys and ignores which PVK is being rebuilt. The rest of the module can look up keys per PVK through GetKeysFromPvKeyFile. That lookup needs a folder, a mod name and a PVK name, and the temp edit directory tells me none of them. The file I am rebuilding is known through originalPvkPath, though. So I take its directory, resolve the mod with DetermineModNameForOperation, and use the file name without its extension as the PVK name. I also write a comment explaining why the lookup goes through the original file and not the temp folder.

Path.GetDirectoryName can return null, so I fall back to an empty string. The lookup result may be null, or only one of its keys may be filled in. For that reason each key falls back to its settings value on its own, and the existing empty-lKey check still runs afterwards. A test should check three cases. A PVK with recorded keys repacks with exactly those keys. A PVK with no entry repacks with the settings keys. A PVK with only one recorded key mixes that key with the settings value for the other.